The order settings boxes for default quantity, markup and prompt price ignore the mouse wheel, while other entry boxes on the main form can be stepped with it. Wheel stepping should work here too, honour the mouse-wheel preference, and leave read-only boxes alone.

Today the three settings text boxes share only an empty TextChanged handler, so scrolling over them does nothing. The enter-order price box already steps by wheel, gated on enabledMouseWheel, so users expect the same here. I'll use one handler for all three boxes, as the TextChanged handler does, and take the box from sender. It calls the existing updateTextBoxByWheel helper with a step of 1. I pass 21 for default quantity and 22 for markup and prompt price. Those codes are probably how the helper tells an integer quantity from a price-like value, but I should confirm what each code does before relying on it.

The edge cases are the preference being off and a box being read-only. In either case nothing should change. The handler follows the same Try/Catch and writeErrorLog pattern as the rest of the form. A test should scroll each box with the preference on, off, and with the box read-only, and check the value changes only in the first case.